The project fails to compile in our Unity version. Calls to Instantiate in GameManager, and elsewhere, assign the returned Object straight to GameObject fields and locals without a conversion. We need these spawn sites to build again so the game centre, the dashboard ("ometer"), the plants and the timeline labels still appear.

In GameManager, gameCenter and ometerClone are GameObject fields. They are set from Instantiate(gameCenterPrefab) and Instantiate(ometer) with no cast. In this Unity version the non-generic Instantiate returns UnityEngine.Object, so the compiler rejects the implicit downcast. The prefab fields are probably typed as plain Object or GameObject, and the result is the same either way. The same pattern breaks IrrigationManager's plants assignment and the newTime local in Lines, so all three files have to change together. Otherwise the build still fails.

I'll add an "as GameObject" conversion at each GameManager site. The generic Instantiate<T> form would also work, but it depends on how the prefab fields are declared and on API support in this Unity version. A cast leaves those declarations alone. With "as", a prefab that isn't a GameObject gives null and then fails at the FindChild calls, instead of failing at the cast itself. A test should check that the game compiles and that the dashboard's Back button still targets the manager.